The query builder in the phone interface data layer is hard to read and maintain. Plain string checks and SQL assembly go through a set of helpers with unclear names, such as StaticHolder079.IsEqual, SelfHolder037.ToBoolean, SingletonSentinel140.Format and StringFormatter.BuildSelectSql. A reader cannot tell at a glance what each condition tests or how the final SQL text is put together. The same pattern appears in several sibling report and inventory methods. I want these methods to read as ordinary string logic while producing exactly the same SQL and paging behaviour they produce today.

This method builds a paged inventory query. It compares model values against string-table entries to decide whether to fill xNum and xRank. It sets xGoodsCNT from the state fields. It then picks one of six SQL templates, depending on whether Token133 has a value and which mode SingletonHolder1415 holds. Each comparison goes through InternalHolder122.IsEqual or StaticHolder079.IsEqual. The emptiness test goes through SelfHolder037.ToBoolean. Formatting is split across three helpers: SingletonSentinel140.Format for the positional three-argument form, SingletonSentinel039.BuildSql for the object-array form, and StringFormatter.BuildSelectSql for a three-part join. The final text passes through InstanceHolder0132.ToStringValue before it reaches DataQueryExecutor.Execute.

None of these names says what the helper does, and that is the whole problem. From how they are used, they are probably thin wrappers over framework string operations. IsEqual stands in for string.Equals. ToBoolean guards a branch that only makes sense when Token133 is empty, because the else branch feeds Token133 into GetCondition, so it very likely means string.IsNullOrEmpty. BuildSelectSql takes a prefix, a model value and a suffix, which is a string.Concat. Format and BuildSql take a format string plus arguments, which is string.Format. I need to confirm each wrapper body before swapping it out. If any of them trims, ignores case or escapes its input, a direct replacement would change the SQL.

I could keep the helpers and just rename them, but a renamed wrapper still makes the reader jump to its definition. Calling the framework methods directly makes every condition self-explanatory. I am not touching the StringTable lookups, the IntConstants indices, InstanceHolder1442.Replace or SingletonHolder0865.GetCondition. Those carry real data or behaviour, and changing them here would widen the risk.

On edge cases, the static string.Equals(string, string) is ordinal and handles null on either side. I need to check that the GetValue accessors return string and not object. Otherwise overload resolution picks the object overload, which dispatches to the first argument's virtual Equals. If ToBoolean turns out to mean anything other than "null or empty", such as whitespace-only counting as empty, the branch choice flips. The object-array calls bind to the params overload of string.Format, so passing sqlArgs directly is fine. I also have to check that each template's placeholders match the array length from ObjectArrayFactory.CreateArray, because string.Format throws if a placeholder index runs past the arguments. sqlR always ends up as a formatted result in every branch, so calling ToString on it cannot hit null, though the call itself is redundant.

The same wrappers appear in the sibling methods of this namespace. Those are the order report by type, the warehouse-organisation variant with the "33" check, and the inventory count query, and they need the same treatment so the codebase stays consistent. The order report method also joins a string array through InstanceHolder0523.JoinStrings, which should become string.Concat over the array. Once nothing references the wrappers, I can look at whether they can be dropped, but only after a project-wide search.

A test should build a model for each branch combination and assert that the SQL text and parameters passed to DataQueryExecutor are identical before and after. The combinations are the organisation flag with PNum matching or not, each state/value pairing, Token133 empty or set, and each of the three mode values. Null and empty Token133 both deserve a case, as do null model values in the equality checks.